The Renko bar builder base class is very hard to read and maintain. Most of its protected fields have names that say nothing about their purpose: the tick-period flag, brick size, show-wicks setting, symbol, history type, previous brick, last processed item, and the tracked high/low extremes. Every derived builder works with these fields, so anyone fixing brick or wick logic has to work out by hand what each one holds. Please give these fields clear, meaningful names throughout the class and its derived builders. Brick-building behaviour must stay exactly the same.

The abstract RenkoBuilder keeps its state in protected fields whose names are unclear glyph sequences. The private fields already have readable names (_period, _extension, _inversion, _lastTrend, _inversionOffset and so on), so the class is half readable and half opaque. From how the fields are used, I can tell what each one does. One bool is set in the Period setter to Period == Period.TICK1. One int takes renkoAggregation.BrickSize and drives the offset maths. One bool takes ShowWicks. Two fields hold the Symbol and HistoryType. One HistoryItemBar holds the last finished brick, or a clone of the starting bar. One IHistoryItem holds the previous input item. Four doubles hold extremes, and their starting values are double.MinValue and double.MaxValue.

So nothing is broken functionally. The problem is that reading and changing the wick and session logic means translating these names every time. I'm renaming them to _isTickPeriod, _brickSize, _showWicks, _symbol, _historyType, _baseBar, _lastItem, _sessionHigh, _sessionLow, _currentBarHigh and _currentBarLow. The last two are the pair reset in the parameterless 낒() method. _sessionHigh and _sessionLow are the pair seeded in the constructor and, on a trend change with wicks on, reset from the body of _baseBar. That reset is what lets the next reversal brick's wick reach back to that extreme.

I considered a wider cleanup: renaming 낞냲, the overloaded 낒 methods and the 낿 methods too, or turning the fields into protected properties. I'm holding back on both. I haven't yet worked out the exact meaning of 낞냲, which is set to true after the base bar is cloned. The method names also need their call sites in derived classes checked. Turning fields into properties would change the shape of the class for subclasses with no readability gain. A pure field rename keeps the change mechanical and easy to review. Each change is an identifier swap, and the order of assignments and comparisons stays the same.

The fields are protected, so the derived Renko builders almost certainly read and write many of them. Every subclass has to be updated in step, or the build breaks. The compiler will catch any reference I miss, which makes this safer than a string-based change. I should also search for reflection or any serialization that uses field names, though that is probably not the case here. The Dispose method nulls _symbol and _baseBar along with CurrentRenkoBar, and it keeps doing exactly that.

There are a few details to preserve. The constructor must still seed _sessionHigh with MinValue and _sessionLow with MaxValue before calling 낒(). The brick-close path must still take Math.Max of CurrentRenkoBar.TicksRight and _lastItem.TicksRight. It must also still build the next brick from _baseBar with TicksLeft at +1 and TicksRight at +2. The check that skips non-tick wick adjustment must keep its three conditions: _lastItem is not a HistoryItemBar, the items list is empty, or _isTickPeriod is true. The offset formula must still cap at _brickSize - 1.

For testing, I want a regression check that the output is unchanged. The test should feed the same history sequence through each concrete builder, both tick and bar periods, with ShowWicks on and off and BuildCurrentBar on and off, and compare the produced bars field by field. A session boundary and a trend reversal should be included, because that is where _lastItem and the session extremes matter most.